When the recent-databases list is checked in the background, entries for databases that can no longer be reached are removed straight from the worker thread. The list is probably bound to the UI, so this risks cross-thread errors or a corrupted display. Stale entries should still be pruned, with the list only changed on the UI thread.

The loop walks LetzteDatenbanken downward from the end and skips index 0, which is the entry held in the settings. For each entry, GetMedienzahlForMru is called with the entry's provider and unencrypted connection string. A result of -99 marks the entry for deletion, and RemoveAt(x) runs right there on the background thread. The check itself is slow and belongs in the background. The mutation does not, because the collection probably feeds bound UI controls.

I'll capture the entry first and then marshal the removal through SafeInvokeContext.ExecuteThreadSafe with a MethodInvoker. Inside the delegate I use Remove(entry), not RemoveAt(x). If the marshal is asynchronous, x could be stale by the time it runs. Removing by reference stays correct either way, and the downward walk still only shifts entries already checked. A test should pin down three things: unreachable entries other than index 0 get removed, index 0 is left alone, and every change to the collection happens on the UI thread.